Editing a task set from the main window's Edit menu changes the listed set directly, so a cancelled edit can still leave changes behind. The running-state window already edits a hidden copy and keeps the original untouched unless the edit is accepted. The main window should do the same: on accept, the saved edit takes the listed set's place; on cancel, the set stays exactly as it was. Saving an edited set must also not leave a second entry with the same Id in the current user's model.

Today MenuItemEditTaskSet_Click passes ViewModel.SelectedTaskSetViewModel straight to Utils.ShowWindowTaskSetEdit, so the dialog binds to the live view model and every change lands on it at once. The running-state window avoids this with inline code. It builds a clean task set view model, calls UpdateFrom, hides the result, and gives it the same Id. It then points each part's TaskSetViewModel back reference at the copy and copies IsTurnedOn by hand for every part but OptionsViewModel. I want the main window to follow that pattern.

Copying that block a second time would leave two versions that can drift apart. I'll move it into a public CreateTaskSetViewModelCopy on the main view model, which already owns CreateCleanTaskSetViewModel and UpdateTaskSetsCollectionView. The running-state window then calls it in one line. The menu handler calls it, opens the edit window on the copy with the extra trailing true that the running-state window already passes, and keeps the copy if the dialog returns true or the original if not. Whichever one is dropped is removed from TaskSetViewModels and from ViewModels, and so is its ScheduleViewModel. The kept one becomes SelectedTaskSetViewModel and the collection view is refreshed. The copy is created with IsDisplayed set to false, so I still need to check that a kept copy shows up in the list afterwards.

The copy keeps the original Id, and that affects the status handling. When a set reaches TaskSetStatus.Assigned for a known user, the handler casts the view model to TaskSet and calls CurrentUser.AddTaskSet with no check. If the saved set is probably already in the current user's model under that Id, this adds a second entry. I'll guard the add with CurrentUser.GetTaskSet(taskSetState.TaskSetId) == null, so the existing entry stays in place. Clearing IsUserModified, resetting OriginalName and the rest of that block still run either way, and the comment should say so.

Tests should cover four cases. Cancelling an edit from the menu leaves the listed set's values unchanged and leaves no hidden copy or extra schedule view model in ViewModels. Accepting an edit replaces the listed set with the copy and selects it. The running-state window's edit behaves as it did before. An Assigned event for a TaskSetId already in the current user's model does not add a duplicate.